When a server-program test fails partway, it can leave dialogs or other windows open. Disposing the test's server host then often does not shut the server down cleanly. The teardown can hang or throw while unloading the server's domain, and the run may never end. Leftover remoting channels or a half-deleted database folder can also break the tests that follow. A failed test should just fail. Teardown should close whatever the test left open without asking, and the remaining tests should run normally.

Right now `Stop` sets `closeWindows` and then posts `Close` to every form in `windows`. It asks the pump to hide the main window and call `Exit`, waits up to 20000 ms for that, and then joins `main` for up to 20000 ms, ignoring the result. `Dispose` always calls `AppDomain.Unload` in a `finally`. If the server thread is still alive, for example stuck on a window the failed test left open, unloading a domain with a live STA thread probably throws or blocks. Because `main` is a foreground thread, the test process also cannot exit around it. Posting `Close` can also run the forms' own closing logic, which may ask questions nobody will answer. And `windows` probably holds only the forms the harness noticed, not every open form.

So the cleanup belongs inside the same call posted to the pump. It should go through a copy of `Application.OpenForms` and dispose everything except the `MainWindow`; the copy is needed because disposing changes the collection. Disposing avoids any prompts. The main window is left alone because `Exit` handles it as the File menu's Exit would. `Stop` will return the outcome of the join. `Dispose` will unload the domain only when the server really stopped; otherwise it leaves the thread alone. I will mark `main` as a background thread so that a stuck server ends with the test process instead of holding it open.

In the `finally` block I will move `Directory.Delete` after the channel unregistration. If the delete throws, probably because a file is still in use after a stuck stop, the channels are still unregistered and the next host can register its own. A test should pin down that a test leaving, say, the options window open still ends, and that the next test starts a fresh host without errors.